The SOAP tests never check that an asset stereotype survives encoding and decoding through the asset stereotype repository stub. Without that check, a change to its serialization could silently lose the library id, name or description. I want a round-trip test for it, like the ones the library API types already have.

The test class already round-trips library API types through the prx stub wrappers. Those tests use the OverTheWire helper, which probably serializes to XML and back so the value really crosses a wire boundary. Asset stereotypes travel through a separate stub, the AssetStereotypeRepository wrapper, which has EncodeAssetStereotype and DecodeAssetStereotype. Nothing exercises that pair. I'll add a stp alias for that stub namespace so the test reads the same way as the prx ones.

The test builds an AssetStereotype with a library id, a name, a description and an empty java.util.ArrayList for the last argument. It encodes it, passes it through OverTheWire, decodes it, and compares the three string fields as one array, so a failure shows every mismatch at once. The empty list is an edge case worth covering lightly, since it must not break encoding. I'm not asserting anything about it yet; checking list contents would need a populated list and probably a separate test. I'm not changing any production code here.